The player's mouse commands are awkward and unreliable. A point is written as "x,y" with an optional "+dx,dy" suffix, so an object name containing "+" gets split. Shapes have no usable names, so they cannot be targeted at all, and a hidden object silently yields a meaningless screen point. Only the left button can be held, and two quick clicks can register as a double click. I want space-separated coordinates, shapes addressed the way "show" lists them (shape#n), separate press/release commands that take any key, a tap command, and drags given as a start point plus an offset.

Today "mouse" takes one point word and an optional press, release or click action. "drag" takes two point words, presses at the first, moves in ten Lerp steps to the second, releases, and runs two frames. Everything funnels through Point(string). It looks for a '+' after the first character and treats the rest as an offset, then tries to read "x,y" as two floats. Failing that, it looks the word up with Find and projects the collider centre, or the transform position, through editorShapesCamera.

This design causes several problems. The '+' split applies to object names too, so any name containing a plus breaks. Shapes are what most scripts want to drag, but they have no distinct names, so Find cannot reach them. An inactive object still projects to some screen point, and the script clicks empty canvas with no error. Holding a button is tied to the mouse command and to Mouse0 only, so a script cannot hold a modifier key while it drags or moves. There is also timing. A drag or click ends with only two frames, so a second click soon after can be read as a double click, whether or not the script meant one.

I am moving points to the word level. Point now takes the word list and reports the index after what it consumed. If the word after the command parses as a float, the point is "x y" and the next free word is 3. Otherwise one word names an object and the next free word is 2. That word is either "shape#n", taken 1-based from ShapeManager.Instance.shapes to match what show prints, or a Find lookup. A missing object or one not active in the hierarchy throws with a message, so the script fails where the mistake is. I am dropping the "+dx,dy" offset syntax rather than keeping it, because "drag <point> <dx> <dy>" covers the one case that needed it, and relative motion is what a drag means anyway. Number parses with the invariant culture so decimal points do not depend on the machine locale.

The commands split up along the same lines. "mouse" only moves the pointer and runs two frames. "press" and "release" take an optional KeyCode, parsed case-insensitively and defaulting to Mouse0, and go through EngineHost.PressKey and ReleaseKey. I need to confirm those and RunSeconds behave as I expect. "tap" and "drag" share Drag with a zero delta for tap, so a tap moves, presses, waits, and releases with no intermediate steps. Drag now moves first and runs a frame before pressing, so hover state settles. It holds for two frames after the press, steps ten times along from + delta, releases, and then runs 0.35 seconds. That pause is what stops back-to-back taps from merging, and a script can still make a double click by issuing a second press sooner. I am making Drag public so other code can call it.

The signature of Point changes from a string to a word list, and it was public. I should search the project for other callers and update them. The Help text also needs rewriting to describe the new grammar, including shape#n and that coordinates are screen pixels.

Tests should cover these cases. "mouse 100 200" and "mouse Name" land at the expected screen points. "shape#1" resolves to the first shape, and an index past the end raises "no object". An inactive object raises "is not shown". "press LeftShift" followed by a drag and "release LeftShift" holds the key throughout. "drag shape#1 50 0" ends 50 pixels to the right. Two taps in a row are not reported as a double click. A name containing '+' resolves intact.